If the camera selection changes, or the camera window closes, while a camera is still opening, that camera finishes opening afterwards and stays running. It may not even be the camera now selected, and a closed form can leave it open. A camera that finishes opening after it stopped being wanted should be let go, so only the current selection ever holds a device.

The open path awaits CloseCamera, then awaits desc.OpenAsync, stores the result in _dev, and only then awaits StartAsync. CloseCamera clears _dev before it awaits, so a second call does not stop the same device twice. It only knows about a device that has already been assigned, though. If the user picks another camera, or the form closes, while OpenAsync is still pending, CloseCamera finds _dev null and returns. The first open then completes and writes its device into _dev. That can overwrite the newer camera's device, or leave a running camera on a closed form. It also saves that camera's name into settings.

I'll keep a counter that CloseCamera bumps on every call, before it checks _dev. The open path records the counter right after its own CloseCamera. Once StartAsync returns, it compares the value. If they differ, it stops and disposes the device with best-effort try/catch, and returns without touching _dev, _s or the UI. Bumping the counter before the null check matters, because the null case is exactly the racing one.

Cancelling OpenAsync itself would be nicer, but the descriptor call takes no token. A test should switch cameras twice while the first open is still pending. It should check that the first device gets disposed and _dev ends up as the second. A failed open needs a look too, since the existing catch probably still runs for it.